When the operation fails before the EFT POS model is built, for instance during the database lookup, the catch block itself crashes. It dereferences a null eftPos, so the loading dialog is never hidden and the real error message never reaches the user. Such early failures should be reported cleanly.

In the catch block, the code sets eftPos.CanecllationMessage to the exception message. It then calls new EftPosHelper().CancelSignature with eftPos and ApiHelper.Request(). Only after that does it call LoadingDialogHelper.Hide() and, when showError is set, show the error through QuestionDialogHelper. The existing comment already admits that eftPos can still be null if the exception came before the model existed. In that case the first assignment throws a NullReferenceException from inside the handler. The dialog stays up, and the original ex.Message is lost.

I'm wrapping the message assignment and the CancelSignature call in a null check. If the model was never built, no signature was started, so there is nothing to cancel and skipping it is correct. I'm leaving Hide and the error dialog outside the check so they always run. I'm choosing this over a null-tolerant CancelSignature because the cancel request only makes sense when there is a model. A test should throw before eftPos is assigned and assert that the dialog is hidden, that ex.Message is shown, and that CancelSignature is never called. A second test should throw after assignment and assert the cancellation still happens.